The level test scene's player does not behave like the real one: the collider-size defaults it gives the player's Animator do not hold the way a real controller's parameters would. The new level tests (night clock, Continue, demo) need a player sized correctly and an error-free run.

Today the level scene builder gives the player a capsule of radius 0.3 and an Animator, then calls SetFloat for "playerCollider" (0.18) and "playerColliderRadius" (0.3). The comment says these stand for the controller's curve defaults that PlayerAnimation sizes the capsule from. SetFloat, though, only writes to a parameter that already exists. Like Unity, the engine probably ignores or reports a set on an undeclared parameter. So the values may never stick, PlayerAnimation would read zeros, and the capsule would be sized wrong. A report like that would also raise EngineHost.ErrorCount, which two of the new tests require to be 0.

The fix is to declare both parameters with those defaults using the Animator's DefineParameter, which matches what a real controller asset provides. Calling SetFloat again later would not help. I still need to check that DefineParameter exists with this signature and how PlayerAnimation reads the values. Tests should pin the player's capsule height and radius after a few frames, along with a zero error count over a whole night.